In the map file generator grid, a user-defined Map Column name is typed by clicking the cell once and starting to type. The saved map file does not come back with exactly what was typed; the first keystroke, which the grid gets before any editor is open, seems to go missing. The name must be kept in full. A mangled column name silently breaks the mapping when the file is reopened. A test should type a name this way, save the map, reopen it and get the same name back.

The existing round-trip test fills the user-defined MapColumn cell with `g.TypeIn(rows[1].Cells["MapColumn"], "Batch")`. It then saves the map, reopens it with `OpenExistingMapFile` and checks the joined cell texts of each row. That helper probably sets the text by a route a real user never takes, so it passes even though typing into a cell clicked only once loses something. With a single click the cell is not yet in edit mode. The first character arrives as a key press on the grid itself, and only after that does an editor open for the rest. If the form does not carry that first character into the editor, the value comes out short. The fix in the form code still needs a look to see exactly where the character is dropped.

To pin this down I want a helper that follows the user's keystrokes. It clicks the cell, sends the first character through the grid's `OnKeyPress` via `TestUtil.Call`, and finds the editor as the one TextBox among the grid's child controls. It puts the remaining text in through `SelectedText`, so it lands where the caret is, after whatever the first key produced. It then commits with Enter on that box and pumps messages. `Single()` also asserts that exactly one editor is open, which catches the case where the first key opened none.

I'll keep `TypeIn` for the DisplayName cell, which is not part of this behaviour. The MapColumn step switches to the new helper with "Blank", and the expected second row becomes "Name SampleList User Defined Blank Vial place". The test then fails if the first letter is lost or doubled. The comment on that step should say the cell is clicked once.